Every row in the feed (dynamic posts) list should show the poster's avatar. Use the uploaded head picture when the user has one. When they don't, show the built-in icon they picked. Without this, feed rows don't identify who posted at a glance. The screen test should check both cases.

The feed test already checks each row's name label, comment label and the first post picture. Nothing yet confirms that a row renders the poster's avatar, so a row can come out with no avatar and nothing flags it. A user record carries two sources: Avatar, a relative path to an uploaded picture, and Image, which names a built-in icon. The row should load the uploaded picture as a texture from the server base URL when Avatar is set. Otherwise it should fall back to a sprite named from Image plus "UserIcon". The list item code needs that branch, and probably the test data needs at least one user of each kind among the newest posts.

In the test I'm asserting on the first row's ImageTexture URL. That assumes the newest post's author has an uploaded avatar, so the fixture has to guarantee it. I find the first newest post whose author has an empty Avatar and check the matching item's ImageSprite by index, remembering the 1-based item numbering. If no such post exists, First throws, and that is acceptable as a fixture error.